The frmHL20 form no longer builds against the current device-protocol library. The library has moved to uniform enum names. The "success" status code and the serial-number write mode are now named differently, and the version-parsing helper is reached through Tools. The user-event type for a clock change now sits on Var rather than on the LabCnfg logbook list. Without a fix, the HL20 serial-number write, the time set and the firmware version check cannot compile. The form should build again and act exactly as before.

Today frmHL20 uses the old vocabulary in three places. The serial-number write sets Device.MFG.WriteMode to eWriteMode.SerialNumber and tests Device.Write against AsciiProtocol.eCODE.OK. The set-time routine writes holdsettime and checks for eCODE.OK. It then logs through LabCnfg.LogbookEventsEnglish.DateAndTime. The firmware check calls GetSingleFromString unqualified. The library now names the success result SUCCESS and the serial-only mode WRITE_SERIALNUMBER. The other forms probably break the same way, since frmRoPcb, frmAWD and frmPF4 are being moved to these names together. frmPF4 used eCODE.ACK and frmAWD used SerialNumberOnly, so the old names were never consistent across device families.

The fix is to rename each use to the new member and keep the logic the same. I could add local aliases or a shim that maps OK to SUCCESS. That would keep two vocabularies alive, and it would need one shim per device family. Referencing the new members directly is simpler. For the log entry I use Var.eUserEventType.TIMECHANGE with the same Now() and device-name-plus-serial text. WriteUserEvt probably now expects that enum, and TIMECHANGE is the only member that matches "time changed". For the version parse I qualify the call as Tools.GetSingleFromString, with fallback arguments 0 and 100 as before.

I have to keep the intent of each mapping. The serial write in this form must stay a serial-number-only write. WRITE_SERIALNUMBER is the right choice, not something like WRITE_ALL. frmPF4 moves to WRITE_ALL only because it used the full-MFG mode before. The success comparison must still gate the follow-up work: the MsgBox, the INI and unit-database update, and the label refresh for the serial, and the sleep, status reread and log entry for the time. SUCCESS must really mean what OK meant. If the library's SUCCESS covers more results than OK did, these branches would fire more often, and that still needs a look in the AsciiProtocol definition. The 1.5 s UI-thread block and the progress-bar handling stay as they are.

A test should pin down that the form compiles. It should also check that a successful serial write sends the serial-only mode and updates the label. A non-SUCCESS reply must leave things unchanged. A time set must log a TIMECHANGE event with the device name and serial. Finally, a version string like "V2.10-B3" must still parse to 2.10 for the comparison with MinUpdateVersion.